Packing the monitor map icon folder loads every file as an image and never releases those images. The image files stay locked and memory grows, and a failure partway leaks whatever was already loaded. Every loaded icon should be released once packing finishes or fails.

Right now the method walks Directory.GetFiles(MonitorMapDataLocation), calls Image.FromFile on each file, adds the result to dicPack under the file name, and returns ResourcePacker.Pack(dicPack, fileName, true). Nothing ever disposes those images. Image.FromFile keeps the file locked until the image is disposed, so the icon files stay locked afterwards and GDI memory builds up. If a later FromFile throws on a non-image file, or Pack throws, the images already loaded leak as well.

I'll wrap the loop and the Pack call in try/finally, and in the finally dispose every value in dicPack that is an Image. I'm probably fine disposing after Pack returns, but whether Pack copies the data or keeps the Image references still needs a look. One edge case: dicPack.Add throws on a duplicate key, and then the fresh icon never reaches the dictionary, so I'll dispose it in its own catch before rethrowing. A test should check that the source files can be deleted after packing, both after a successful run and after a non-image file makes it fail.